When a custom head picture upload fails, the player's current picture is still deleted from cloud storage, leaving them with a broken head. The old picture should only be removed once the new upload succeeds. Applying a cached photo should also never reorder the recent-photo list.

Right now the upload callback deletes the previous picture through DelPicFromQcloud whenever selfPlayer.Icon is above 10000. That happens before it checks whether fileid parses as a ulong, which is how it tells whether the upload succeeded. So a failed upload still destroys the player's existing picture. I'm moving that deletion inside the successful-parse branch. A failure then leaves Icon and the stored picture untouched. I'm keeping the deletion conditions exactly as they are.

The cache and phone branches are also two independent ifs. If isPickFromCache and m_isPickFromPhone were ever both true, the phone branch would run too. SetPersonHead would then reorder recent photos, which breaks the intent stated in the comment about cached photos. I'm making the phone branch an else if so only one path applies. Whether both flags can actually be set together still needs a look.

Tests should check that a non-numeric fileid deletes nothing. They should also check that a cached pick never reaches SetPersonHead.